Three tray behaviours have no test coverage. When startup is refused, the tray must still exit cleanly if its message loop is started. A finished on-demand path scan must raise a notification when AV notifications are enabled. With `epui.isolation_no_close` set, the isolation notice must survive a close attempt and disappear only once the isolation value is cleared. These need automated tests so they cannot silently regress.

The existing failed-start test checks three things: the "Cannot start GalneTia" log, the missing tray icon, and the exit signal. It never checks what happens if something still calls `Application.Run` on that tray. If the context never calls `ExitThread`, that call would hang, so I want it to return and log "Exiting application". The settings-change test only covers the tray icon toggle and the connection status notification. I'll extend it to set `am.on_demand_path_scan_status` to "Scan done;C:\\Users" with `epui.av_notifications` enabled. Then I wait for "Notify (title, text) = (Path scan done, C:\\Users)", which pins down how the status string is split into title and text. It probably depends on the AV notification flag, so I enable it alongside the existing flags.

For isolation, I'll add a separate test. It sets "Isolation" to "isolated", waits for a `CustomMessageBox` among the open forms, and calls `Close` on it. With `epui.isolation_no_close` set to 1, the form must not be disposed. Clearing the value must then dispose it. Waiting with `WaitFor` matters because the form is probably created on the UI thread asynchronously. Whether the production code already behaves this way still needs a look. If any of these fail, that code needs fixing rather than the tests being loosened.